The fairy animation takes its palette as a plain integer. Callers cast the config value to int, and the skin casts it back to the enum to compare it and pick a colour. That round trip hides intent. It also lets any integer through, where only a real palette should be allowed. In the same code, the wing flap factor is named as a speed when it really scales the flap amplitude. Clean this up so the palette stays typed from the config to the animation and the names match what the values do. Visible behaviour must not change.

Right now `FairySkin.Animate` takes `int palette`. `FairyOrb` picks `Plugin.Palette` or `Plugin.WispPalette`, reads `.Value` and casts it to int. Inside `Animate`, the palette is compared against `(int)FairyPalette.WildWisp` to decide `restoreLiveLight`. It is also cast back with `(FairyPalette)palette` before it goes to `Colour`. Both config entries already yield a `FairyPalette` in the caller, so the int only exists to be converted back. The untyped int also lets a caller pass a number that is not a defined palette, and the compiler cannot catch it.

I'm changing the parameter to `FairyPalette palette`. That lets the WildWisp check compare enums directly and lets `Colour(palette)` take the value with no cast. In `FairyOrb` I'm dropping the `(int)` cast so it passes the config value straight through. I could keep the int and add a helper to convert it, but that keeps the loose type at the boundary for no benefit.

Separately, `flapSpeed` is misnamed. It multiplies `Mathf.Sin(phase * 36f)` and its lagged inner twin, so it scales how far the wings swing, not how fast they beat. The frequency comes from the `36f` on phase. The comment above it already calls it amplitude: 0.16 when perched, otherwise a lerp from 0.5 to 1 with health. I'm renaming it `flapAmplitude` and leaving the arithmetic and every rotation formula untouched.

I'm doing a similar small tidy in `NativeWisp`, where the `(Object)` casts around `r.gameObject` in the shell check can go. That one needs a look to be sure the comparison with `orb` still resolves to the same equality as before. None of this should change output. A test should pin that the WildWisp palette in native form with no focus restores `native.OriginalGlow`. It should also pin that other palettes still ease toward `Colour(palette)`, and that wing rotations for a given phase, health and pose are identical to before. Any other callers of `Animate` still need checking so they compile against the new signature.